The UV setup in LetterRenderer copies charX, charY, charWidth and charHeight into throwaway locals (xN, yN, wN, hN) before using them. That indirection adds noise and hints at a normalisation step that never happens. The UVs should be built straight from the character values, with identical output.

In the per-character loop, after filling the triangle indices, the code assigns charX, charY, charWidth and charHeight to xN, yN, wN and hN. It then builds the four UV corners for the quad at i * 4 from those copies. The copies are never transformed, so the "N" suffix reads like "normalised" and misleads anyone checking whether the atlas coordinates get rescaled. I'll drop the locals and write the four Vector2 corners directly from the char values. Corner order and the sums stay the same, so the mesh UVs are bit-for-bit unchanged.

The same kind of tidy-up fits elsewhere. In Lexicon, the comparison against System.Convert.ToChar("\r") can just use the '\r' literal. In LexicalTree, the temporary newtree can be assigned inline. Neither changes behaviour. A test only needs to show that the rendered UVs for a known string match before and after. Whether charX and the other values are already in 0–1 atlas space still needs a look, but it is outside this change.